When a bot has random speech lines but automatic chat is turned off, it stops walking around, and its speech check runs again on every tick. Such bots should still roam normally and keep their usual speech timing, just without speaking any lines.

Right now, when SpeechTimer reaches zero and the bot has entries in RandomSpeech, the code checks AutomaticChat inside that branch and returns early if it is off. The return exits the whole tick handler. The walking logic further down never runs, and the timer is never reset to SpeakingInterval. Every later tick finds the timer at zero again, takes the same early exit, and the bot stays frozen. Bots with no speech lines skip that branch, so they are not affected.

The smallest fix is to make AutomaticChat part of the condition, alongside the RandomSpeech count. When chat is off, the speaking block is skipped and control falls through to the timer reset and the walking code. The existing comment describes the freeze, so it needs updating. A test should give a bot speech lines and turn automatic chat off. It should then check that no line is spoken, that SpeechTimer returns to SpeakingInterval, and that the bot still moves.